The options tab of the settings form has three small "-" labels that sit between the minimum and maximum boxes for the list, next-page and detail intervals. They still carry the designer's default names, uiLabel11, uiLabel7 and uiLabel1. Every other control on the tab has a descriptive name, such as LblSecond1 and IntervalListMin. These three are hard to tell apart in the designer and in code, and the numbers don't match their order on screen. Give them clear, ordered names that match the rest of the form. Their look, text and position should stay exactly the same.

Right now the designer code builds three Sunny.UI.UILabel instances named uiLabel11, uiLabel7 and uiLabel1. Each has AutoSize on and Text set to "-", and each sits at x 236. The y values are 308, 343 and 378, which puts them between the Min and Max text boxes of the list, next-page and detail interval rows. All three go into TabOptions.Controls among their neighbours. The names are the only odd thing about them. The labels around them follow a clear pattern, like LblInterval, LblIntervalList and LblSecond1 through LblSecond3. These three keep auto-generated numbers that run 11, 7, 1, which is backwards from their order on screen.

Following the LblSecond pattern, I'll name them LblDash1, LblDash2 and LblDash3, numbered from top to bottom. So the list row's dash becomes LblDash1, the next-page row's becomes LblDash2, and the detail row's becomes LblDash3. I thought about names tied to each row, such as LblIntervalListDash. But the "second" labels in the same rows are simply numbered, and keeping to that scheme makes the rows read alike.

The rename has to be consistent everywhere the designer code mentions each label. That covers the new-label statement in InitializeComponent, the Controls.Add call, the comment header, the property setters, and the Name string. The Name property matters beyond tidiness, because anything that looks a control up by name at runtime would see the old string. The field declarations at the bottom of the designer file, which are probably private Sunny.UI.UILabel fields, also need renaming, or the file won't compile.

Beyond the designer file, I still need to check a few other places. The form's .resx may hold entries keyed by the old names, or it may not. Any hand-written partial class, such as localisation code that walks controls, might refer to uiLabel1, uiLabel7 or uiLabel11. A search across the project for those identifiers and strings will show whether anything else breaks. Resource or language files that key on control names would need the same rename.

Nothing about the behaviour or layout should change. AutoSize, the "-" text and the three Point locations stay exactly as they are. The order of the Controls.Add calls is also kept, so z-order and tab order among the siblings don't shift. I won't touch the neighbouring IntervalListMax, IntervalNextPageMin and similar controls.

There isn't much logic to test here. The main check is that the project builds with no leftover references to the old field names. After that, opening the form in the designer or at runtime should show each dash in its original place between its Min and Max boxes. If there is any UI test that finds controls by Name, it should now find LblDash1 through LblDash3 on TabOptions, and it should no longer find the old names.